The hydraulics editor model no longer builds against the current shared editor framework. The code sets read-only flags, read-only delegates and extra edit commands on the field definition it has just added to FieldDefinitions, and those members are probably no longer reachable through the list's indexer. The code also builds choice entries with DictionaryEntryEx string types (Explicit, and Normal in sibling editors) that no longer compile. The editor should build again with no change in behaviour: the same fields read-only, the same Edit and "select from drawing" commands, and the same tailwater and pond choice text.

This editor model builds its field list by calling FieldDefinitions.Add and then changing the newest entry through FieldDefinitions[FieldDefinitions.Count - 1]. On that entry it sets ReadOnly = true, assigns ReadOnlyDelegate to GetHeadwaterRangeReadOnly or GetICPMRangeReadOnly for the Minimum, Step and Maximum fields, and adds CommandItems to ExtraEditCommands for SelectPond, SelectTWPond, EditHWSpotElevations and EditTWSpotElevations. Choice-specific settings already go through an explicit cast to ChoiceDomainFieldDefinition. The tailwater-choices handler, HandlePondList and HandleTWPondList all build DictionaryEntryEx objects with DictionaryEntryExStringType.Explicit.

The break comes from the shared types. The indexer probably returns a narrower type now, one that does not expose ReadOnly, ReadOnlyDelegate or ExtraEditCommands. The sibling scenario results editor moves the same kind of line to a FieldDefinitionBase cast. DictionaryEntryExStringType seems to have dropped Explicit and Normal in favour of Key, because the calculators editor moves from Normal to Key. The SWMM editor also moves from StandardNumericFormatters.DecimalNumeric to Decimal, which fits a broader API rename.

For the field definitions I will cast the indexed element to FieldDefinitionBase, the way the file already casts to ChoiceDomainFieldDefinition. I could capture each new definition in a local before adding it, which is tidier. But the comments here say each Count - 1 line must stay directly after its Add, the other editors use the same idiom, and rewriting every block would add churn to a pure build fix. With the cast, each edit stays one line and keeps the existing ordering rule. For the string type I will use Key everywhere this file used Explicit, in the tailwater list, the "notApplicable" fallbacks and the "automaticSelectionWithBrackets" default entries. That includes the entry passed to ModelingElementManagerWrapper.

There are two risks. The cast throws at run time if any definition added here does not derive from FieldDefinitionBase. The types involved are DomainFieldDefinition, UnitizedDomainFieldDefinition, ChoiceDomainFieldDefinition and CollectionDomainFieldDefinition, plus whatever NewLabelFieldDefinition and NewNotesFieldDefinition return, though the casts only touch the first four. They probably all derive from FieldDefinitionBase, but I still need to confirm the hierarchy. The second risk is meaning. Every string I pass is already text, either from TextManager.Current[...] or from formatter.StringFromDoubleUnit. If Key means the string is looked up again as a resource key, the lists would show wrong or missing text. I need to check how DictionaryEntryEx treats Key before I trust that the displayed text stays the same.

Other editors need the same treatment, including the results scenario editor, the calculators editor and the SWMM formatter names. Any remaining uses of Explicit, Normal or DecimalNumeric elsewhere in the project also have to move, or the build still fails. A project-wide search for those names, and for indexer writes to ReadOnly, ReadOnlyDelegate and ExtraEditCommands, should catch them.

A test should confirm that the editor model builds and creates its field definitions without an invalid cast. It should check that the first domain field is read-only and that the three headwater and three interconnected-pond range fields get their read-only delegates. The pond, tailwater pond and both spot-elevation fields should each carry their extra edit command. The tailwater choices should show the formatted elevation, the downstream-channel text, the free-outfall text, or "notApplicable" with value -1. Both pond lists should fall back to the automatic-selection entry with value 0, with readable text.